The media-type names the client checks against do not agree with one another. This code still compares items against lowercase members (picture, video, stack, dateheader) and reads the item ID through assID. Other parts of the client use different names again for the same kinds of item. The filter and timeline code here should work with the project's single, current set of media types: Picture, Movie, Audio and the date header. Bit 0x04 of the show filter should select audio items. Error messages should still carry the item's ID.

This code decides whether an incoming ImageFile goes into the picture list. In timeline mode, a ShowItem of -1, 3 or 7 lets everything through. Otherwise bit 0x01 admits pictures, 0x02 videos and 0x04 whatever MediaType.stack is. The item is then placed before the first entry that is either a non-header older than it or a date header for an earlier day. In plain mode the same bit test guards GD.PL.baseAdd. The exception path builds its "(m1320)" message from iFile.assID.id. All of this is written against member names that the rest of the client is dropping: picture, video, stack and dateheader on MediaType, and assID on the file.

The cause is naming drift. Elsewhere the same concepts appear as MT_VIDEO, kMediaTypeVideo, MOVIE, Photo, Gif, DateTime and so on. The project is settling on one vocabulary: Picture, Movie, Audio and Header_Date, with the asset ID reached through Guid. This file has to follow, or it stops matching the shared types. I map picture to Picture, video to Movie and dateheader to Header_Date. The third filter bit becomes Audio, which changes its meaning from stacks to audio. So I rewrite the comment next to it: "Example: 5 passes pictures and audio but not videos." That keeps the comment honest. The exception message keeps its wording, and the ID now comes from iFile.Guid.id.

I could add compatibility aliases on the enum so the old names keep compiling. That would keep two vocabularies alive, which is exactly the confusion being removed, so I use the new names directly. I keep the logic itself unchanged. The insertion predicate still uses a strict < on DTime and compares dates only for headers. The -1/3/7 shortcut stays as it is in this pass. Whether 3 should really admit audio is a separate question worth raising, not something to change quietly inside a rename. I also notice that another filter in the client orders its bits differently, with 1 as movie and 2 as picture. That still needs a look so the two filters agree on what a given ShowItem means, but it is outside this rename.

Every other reference to the old names has to move at the same time, or the build breaks. That means the other list-population and preview paths, the command code that checks for movies, and anything else that compared against assID or the lowercase members. Code that stored or persisted ShowItem values assuming bit 0x04 meant stacks probably needs checking too.

A test should fix the filter behaviour. Outside the -1/3/7 shortcut, ShowItem 5 should admit a Picture and an Audio item and reject a Movie, in both timeline and plain modes. For timeline insertion: given a list with a Header_Date for 5/3, an item at 5/3 18:00, a header for 5/2 and an item at 5/2 09:00, a new 5/3 12:00 item should land at index 2. A failing search should produce a message containing the Guid's id.